The entity classes for the SaModel model, including Message, still derive from and are annotated with types from the old System.Data.Objects.DataClasses namespace. The project is moving to Entity Framework 6, where these types live under System.Data.Entity.Core.Objects.DataClasses. As long as the classes point at the old namespace, they will not build against EF6, or they will end up mixing two incompatible sets of EF types. All entity classes need to work with EF6. Their keys, nullability rules and property-change notifications must behave exactly as they do today.

Right now Message derives from global::System.Data.Objects.DataClasses.EntityObject and is tagged with EdmEntityTypeAttribute(NamespaceName="SaModel", Name="Message"). Each of its four scalar properties, N, Msg, MsgEnglish and Description, has an EdmScalarPropertyAttribute from that same namespace. Each setter raises ReportPropertyChanging and ReportPropertyChanged, and in between it stores the value through StructuralObject.SetValidValue. N is the entity key and is set with the single-argument overload. Msg passes false, so null is rejected. MsgEnglish and Description pass true, so null is allowed. Every one of these type references is fully qualified with global::System.Data.Objects.

The reason for the change is the move to EF6. In EF6 the ObjectContext-era types, meaning EntityObject, StructuralObject and the Edm* mapping attributes, live under System.Data.Entity.Core.Objects.DataClasses and no longer in the framework's System.Data.Objects. Once the project references EF6 instead of the old System.Data.Entity assembly, these names stop resolving. If both assemblies stay referenced, the metadata loader probably does not recognise the old attributes as EF6 mapping attributes, so the entity would not map even though the code compiles.

There are two ways to fix this. The first is to add using directives and shorten the names. The second is to regenerate the whole model as DbContext-style POCOs. I'm doing neither. I keep the global::-qualified style and only change the namespace prefix, to System.Data.Entity.Core.Objects.DataClasses. This keeps each class's structure identical, and it means the same mechanical substitution applies to every entity class. Shortening to using directives could also introduce ambiguities with anything else named EntityObject or StructuralObject that is in scope. Switching to POCOs would be a far larger behavioural change than a framework upgrade calls for.

The details I have to keep intact are the arguments. EntityKeyProperty and IsNullable stay the same on every attribute. The true and false nullability flags on the string SetValidValue calls must still match IsNullable: false for Msg, true for MsgEnglish and Description. N keeps the single-argument overload. The partial hooks such as OnNChanged and OnMsgChanged and the ReportProperty* calls stay where they are. The comments about a key edit on a tracked entity throwing, and about null Msg being rejected, should stay accurate, because EF6 keeps the same semantics for these calls.

The same substitution goes into every other entity class in the model: Valuti, v_StokiFull and RazhodModif, plus any others that still reference System.Data.Objects. Beyond the entity classes, a few other places probably need the same treatment. The object context class likely uses ObjectContext, ObjectSet or ObjectQuery. Any assembly-level EdmSchemaAttribute or EdmRelationshipAttribute declarations, and any code that catches EF exceptions or uses EntityKey, need the same check. The project references and the model's code-generation settings also need a look, so that a later regeneration doesn't bring back the old namespace.

A test should first confirm that the project builds with only EF6 referenced. It should then check at runtime that the model loads and that Message maps to SaModel.Message with N as its key. Setting Msg to null should still throw. Setting MsgEnglish or Description to null should be accepted. Changing N on an attached entity should still be refused. Finally, a round trip that reads and saves a Message through the context should succeed. The same smoke check applied to Valuti, v_StokiFull and RazhodModif would catch any class the substitution missed.